Two bugs need fixing. In the navigation demo, pressing Pop again when only the root view controller is left throws "InvalidOperationException: Stack empty". The scene logs it and carries on, but the pop should leave the root shown without any exception. In the data binder, typing a partial number such as "2." into a two-way bound float field should keep the text as typed while the model takes 2. Clearing the bindings should detach only the binder's own handlers, so listeners that other scripts added to the same field keep firing.

Right now the navigation controller's pop seems to pop its stack with nothing checking it, so a second pop with only the root on it ends in "Stack empty". The existing test even expects that exception in the log and then only checks that TabViewController is still on screen. I want pop to do nothing once only the root is left. That is likely better than catching the exception higher up, because catching would still leave a half-run transition behind. The test should click Push, wait, click Pop twice, wait until NavigationDetailViewController is gone from the screen, confirm btnPushViewController is visible, and check that "Stack empty" never shows up in the log.

For the binder, a two-way float binding probably parses on every onValueChanged and writes the formatted model value back into the field. That turns "2." into "2" as the user types. The model should still take the parsed 2, but the binder shouldn't push text back into the field that is feeding it. ClearBindings probably calls RemoveAllListeners on the field's event, which also drops other scripts' handlers. It should remove only the delegates the binder registered, so it needs to keep a reference to each one.

I'll add an in-process test in the "InProcess" collection that runs inside UnityStandIn.Engine.Run. It builds an FsBindExampleModel, an InputField, and an FsDataBinder bound TwoWay to MyFloat. It sets "2." and checks that both the text and the model value hold. It then adds a counting listener, clears the bindings, and sets "5". The counter should read exactly 1 and MyFloat should stay at 2. The binder source needs a look to confirm how it registers and removes its handlers.